The PDF print path still depends on the Scryber PDF library, and the project is dropping it. Printing to PDF should instead use PdfSharp, with no change in what the user gets. Each printed page becomes one PDF page with the paper size and orientation from the printer settings, and an unknown paper name still gives A4. The rendered page image fills the whole page with no margins. An error while writing the file is still shown to the user rather than thrown, so the print run still ends. Users who print to PDF should see no difference.

Right now `PrintPDFManager` keeps a Scryber `PDFDocument`. Each `Print` call builds a `PDFPage`, sets `PaperSize` and `PaperOrientation` from the settings, zeroes the margins and adds the page to `doc.Pages`. For a normal page it wraps the bitmap with `PDFImageData.LoadImageFromBitmap`, names it "Page n" and adds it to the page contents. The save step calls `doc.ProcessDocument(fileName)` inside a try/catch that shows errors to the user. `pageNo` exists only to name those embedded images. The local `bm` in the image branch is never used. Everything that touches the PDF is Scryber-specific, so Scryber cannot go until this class stops using it.

I'm moving the class to PdfSharp: a `PdfDocument`, and `doc.AddPage()` for each printed page, with `Size` and `Orientation` set from the same settings. Zero margins come for free, because I draw the image myself. I open an `XGraphics` on the page and draw the image from the origin at `page.Width.Point` by `page.Height.Point`, so it still covers the whole page. Saving becomes `doc.Save(fileName)` in the same try/catch. Images are no longer named, so `pageNo` now only counts the pages printed, and I'll update its comment to say so.

To get the bitmap into PdfSharp, I save it as PNG to a `MemoryStream`, rewind the stream and load it with `XImage.FromStream`. I could look for a way to hand PdfSharp the `System.Drawing` bitmap directly, but going through a PNG stream keeps this code free of any build-specific image type. The image stays lossless, which matters for a rendered page. I leave the stream undisposed, since PdfSharp probably reads the image data later, when the document is written. That deserves a check against the version I reference.

`GetPaperSize` keeps its approach: match the user's name against the enum names, ignoring case, take the value at the same index, and fall back to A4. It now works on `PageSize` instead of Scryber's `PaperSize`. The catch is that the two enums may not name paper sizes the same way. A name that used to match could now drop silently to A4, so I need to compare the paper names the settings actually store against `PageSize`. `GetPaperOrientation` maps to `PageOrientation` the same way. I also need to check that after `Orientation` is set to Landscape, `page.Width` and `page.Height` reflect the turned page. Otherwise the image would be drawn into portrait bounds on a landscape page.

Around this class, the project references have to switch from Scryber to PdfSharp. The `using` lines change, and `System.Drawing.Imaging` comes in for `ImageFormat`. `PrintTestJPG` only needs its parameter type changed. The test-print branch keeps whatever it does now, and I should look at whether it touches any Scryber type. `GetPaperSize` and `GetPaperOrientation` are protected, so any subclass that uses their return types also needs a look.

Tests should pin down the following. Paper names map case-insensitively, and an unknown name gives A4. Portrait and landscape map correctly. Each `Print` call adds exactly one page. In landscape, the page dimensions really are swapped. The saved file opens with one image per page, covering the full page. A failing save, for example to an unwritable path, reaches the user's error display and is not thrown.